When one tutorial finishes and the next queued one starts right away, the tutorial service reports becoming busy a second time without first reporting idle. Listeners should get one busy notification per stretch of work, ending with a single idle notification, so their state stays balanced.

Right now AdvanceTutorial sets activeTutorial to null before it walks the queue. StartTutorial computes beganWorking from !Busy before assigning the new tutorial. So on a chained start, Busy reads false and BecameBusy is raised again, even though no BecameIdle was raised in between. The old comment even calls this out as expected behaviour. I want busy and idle to pair up. The fix is to leave the finished tutorial in activeTutorial while the queue is drained. A chained start then sees Busy as true and skips the notification. activeTutorial is cleared only at the point where the queue is empty, right before OnBecameIdle.

Clearing it there matters. An idle listener that calls OnTriggered must see the service as free. I still need to check the middle of the loop: a skipped segment, or an OnTriggered that runs while the finished tutorial is still set, now sees the service as busy. That is probably right, because it gets queued, but I'll confirm. The StartTutorial comment needs updating too. Tests should check that a queue of several tutorials raises exactly one BecameBusy and one BecameIdle, and that an idle listener calling OnTriggered starts a new tutorial.